Every numeric string converter carries its own copy of the same parsing override: try hex within the type's range, cast the result, then fall back to invariant-culture parsing. Only the type, the range limit and the cast differ. Fold this duplication into one shared path so behaviour cannot drift between types.

Right now StringToUnsignedInt64Converter overrides TryParse. It calls TryParseHex with UInt64.MaxValue as the limit, returns the hex result directly, and otherwise falls back to UInt64.TryParse with NumberStyles.Integer and CultureInfo.InvariantCulture. The Int8, Int16, Int32, Int64 and other unsigned converters follow the same pattern. They differ only in the limit and the cast. The signed ones use an unchecked cast from the unsigned limit, so hex wraps into negatives. The float converter just uses NumberStyles.Float.

I'd rather have the base class own the logic and take the varying parts through the constructor: the framework TryParse method group, the hex limit and a conversion lambda. That beats keeping each override and adding a shared helper, which would still repeat the skeleton eight times. UInt64 needs no conversion, so its lambda is identity.

The base class has to keep passing NumberStyles.Integer or NumberStyles.Float and the invariant culture, which probably means an integer and a floating overload. Tests should pin down:
- hex at exactly the max value, and one past it;
- signed wraparound, such as 0xFF to SByte giving -1;
- decimal fallback using the invariant culture.